When a message line carries the additional-info tag in a different letter case, the parser still detects it because the check ignores case. The tag text is only stripped when its case matches exactly, so otherwise it leaks into the additional info. The tag should be removed whatever its case, in every parser.

Right now this parser uses the tag to decide whether the line holds additional info. It requires at least five lines, and it checks line m_intLineForAdditionalEventInfo with IndexOf and CurrentCultureIgnoreCase. The tag is then stripped with string.Replace, which is ordinal and case-sensitive. So a line carrying the tag in other casing passes the check, but the tag stays in stringAdditionalInfo before it reaches ProcessAdditionalInfoData. The same mismatch shows up in the other parsers and in the shared base code. The fix belongs in one shared helper, not in each call site.

I'll have the base class provide a static helper built on Regex.Replace with Regex.Escape and IgnoreCase. Escaping matters because a tag may contain regex metacharacters. Like the old Replace, it removes every occurrence. I can't use a culture-aware ignore-case Replace overload, because it probably isn't available on the targeted framework. This parser only needs its call and comment updated. Tests should cover a lower-case tag being stripped and a line without the tag leaving the info empty. They should also check that a correctly cased tag still behaves as it did before.